Receive location discovery reports every location under its receive port's name, so a port with several locations shows the same name repeated and they can't be told apart. Separately, send port discovery returns duplicate rows when an application has more than one party. Both listings should be accurate.

In the receive location query, the Name column is taken from sp.nvcName, which is the receive port's name; ReceivePortName also reads sp.nvcName. So every location is labelled with its parent port. The location's own name lives in rl.nvcName, and the comment says rows are ordered by port and then location name. Name should come from rl.nvcName, and ReceivePortName stays on sp.nvcName.

In the send port query, the LEFT JOIN to bts_parties on app.nID multiplies each send port by the number of parties in its application. That also throws off the OFFSET @Skip / FETCH @Take paging. I could add DISTINCT or GROUP BY, but those would have to cover every selected column and could still keep rows that differ only by party. An OUTER APPLY with TOP (1) ORDER BY p.nvcName yields at most one party per port. It is deterministic, and it still gives a row with a NULL party when there is none. I keep the alias pg so columns that read from pg still resolve, but I should check they only use nvcName. Tests should cover an application with two parties yielding one row per send port, and a port with two locations returning distinct names.